The document-organizer UI tests reach into frmMain and invoke private event handlers by their method names, such as the open-document and save handlers. Renaming or rewiring a handler breaks tests even when the app still behaves correctly. Tests should drive the form the way a user does, by clicking the named menu items. Errors should surface as the user would see them, not wrapped by the test harness.

Right now LinkWordDocument and the save step call handlers like "OpenDocumentClick" and "SaveCurrentDocument_Click" through TestApp.Call, which is reflection on method names. That couples the tests to internal handler names, and any failure comes back wrapped in a TargetInvocationException. This is why the corrupt-.docx test has to unwrap InnerException to find the FileFormatException. I want to click the menu items instead: "ctiAddPicture" for linking the Word document and "ctiDocSave" for saving. Control names from the designer are a steadier contract than handler names. The sibling suites need the same treatment. Link there should take an item name, not a handler, and the tray, encryption and text-capture paths should go through clicks or the controls' own On* overrides. A few item names do not obviously match the action they trigger, so I still need to check the wiring for each one before I rely on it.

Clicking runs the handler directly, so the exception is no longer wrapped. Assert.Throws<TargetInvocationException> becomes Record.Exception, and the test checks the exception's own type name. The test should still show that a bad package throws FileFormatException, and that the selected node stays a Word document with Rtf null.